The viewer misreads some data files. Rows whose columns are separated by three or more spaces end up with empty or shifted values. The checks that recognise column-header lines by their leading space never succeed, because indentation is lost before they run. Every data row should parse into the correct q, intensity and se values, and header lines should be identified by their original indentation.

In the parsing loop each line of arrContents is fully trimmed before any test. The later check `^\s{1}.{11}\s{2}` expects a single leading space, but a trimmed line never begins with whitespace, so the column-header branch cannot match. I only want to strip trailing blanks, so I'll use TrimEnd. That brings a risk: with indentation kept, `.{11}` could match further whitespace, and a line with more leading spaces would then count as a header. Requiring a non-space character right after the one leading space (`\S.{10}`) keeps the pattern anchored to the intended layout and keeps the total width the same. The data-row path already calls Trim before splitting, so it is unaffected.

The second problem is the split. Replacing each "  " pair with a tab turns a run of three spaces into a tab plus a stray space, and a run of four into two tabs. That creates empty or space-prefixed fields for getLineDataValue. A regex that collapses `{2,}` spaces into one tab fixes this, while single spaces inside a value stay as they are. Tests should cover rows with 2, 3 and 5 space gaps, and an indented header line with both one and several leading spaces.